Across the screen classes, the overridden LoadContent, Draw and DrawExtras methods name their parameters contentManager_0 and spriteBatch_0. The suffix means nothing and reads like a placeholder, which makes these methods harder to scan and out of step with ordinary C# naming. Please give these parameters plain descriptive names (contentManager, spriteBatch) everywhere they appear, starting with CurrentConditionsView and continuing through the other screens. This should be a readability cleanup only. Fonts loaded, positions computed, drawing order and the early return when no report is available must all behave exactly as they do today.

In CurrentConditionsView, LoadContent takes contentManager_0. It passes it to base.LoadContent, returns early when there is no report, and otherwise loads several SpriteFonts through it: Star4000PNoKern, Star4000Arrow91, Star4000LargeA, Star4000ExtendedA and Star4000A. DrawExtras takes spriteBatch_0, calls the base version, then draws the "AT:" label with DrawHelper.DrawString. The "_0" suffix carries no information and is the only odd thing about these signatures. The same pattern repeats in CurrentConditionsScreen2, OutlookScreen, LocalUpdateScreen, LatestObservationsScreen and probably further screen classes.

My plan is to rename the parameter and every use of it inside each method body, and change nothing else. I considered leaving the names alone and only adding comments, but that would not remove the noise. I also considered restructuring the chained font assignments while I am in here, such as base.StationNameFont = (base.FeelsLikeLabelFont = ...). I am leaving those as they are. The existing comment says those five fonts are one instance and that the Spacing of 1f applies to the wind, calm, gusts and direction labels that reuse it. Splitting the chain could quietly break that sharing, and a rename should not carry behavioural risk.

Parameter names in C# are not part of an override's signature match, so renaming in the derived classes compiles whatever the base declares. Aligning the base declarations in WeatherDetailsScreen, LayeredScreen and WrappedTextScreen would still be good for consistency, and I need to check them. The one real hazard is named-argument call sites, where someone calls LoadContent(contentManager_0: ...). Those would stop compiling against a renamed base, so I will search for such uses. Inside each body, every occurrence has to change together, including the recursive Draw(spriteBatch) calls in OutlookScreen and LatestObservationsScreen and the BeginTargetDraw and EndTargetDraw calls. A missed occurrence is a compile error rather than a silent bug, which makes this safe to do broadly.

I also have to keep each method's statement order exactly as it is. LatestObservationsScreen loads its header font and builds rows before calling base.LoadContent. CurrentConditionsScreen2 calls the base first because it measures strings the base sets. OutlookScreen returns early when renderTarget is already set. In CurrentConditionsView, the early return when no report is available must stay in the same place, after the base load and before any font loading. I will keep the comments next to the code they describe.

No behaviour changes, so the build is the main check. Beyond that, existing rendering or snapshot tests for these screens should pass untouched. If a test is added, it should confirm that CurrentConditionsView with no available report still leaves its fonts unset after LoadContent. With a report, it should confirm the summary position is computed as before, for example a summary width of 101 producing X 128. It should also confirm that DrawExtras still draws "AT:" using atLabelFont.